The HTML editor code has redundant noise that makes it harder to read and that the compiler and analyzers flag. There are casts to a type the value already has. There is a string built with an explicit ToString call where concatenation would convert anyway. There are temporaries that are assigned and then returned at once. This is a cleanup pass, done alongside similar tidying elsewhere in the project. The code should be simpler and warning-free, with no change in behaviour: same elements created, same messages shown, same values returned.

In the list-item branch of the block-formatting code, the result of Doc.createElement is cast to IHTMLElement, first for the new block parent and again for the temporary SPAN. The cast is probably redundant because createElement most likely already returns IHTMLElement. I want to confirm that in the interop signature before dropping it. If it returned object, removing the cast would not compile. The later casts to IHTMLDOMNode are real interface conversions and have to stay.

In the CSS-loading catch block, the error message appends CSSUrl.ToString() to a string. Plain concatenation calls ToString itself, so the text is the same. One difference is when CSSUrl is null. The explicit call would throw inside the catch. Concatenation would give an empty string instead. That only makes the error path gentler, so I accept it. The image and anchor lookup helpers store the cast result in a local and return it on the next line. Returning the cast directly is equivalent. A failed cast still throws InvalidCastException inside the try, so the existing handler still catches it.

No callers need to change. A test would pin down behaviour, not syntax. Converting an li to a block tag should still produce the same DOM. The selected-image and enclosing-anchor helpers should still return the element, or hit the InvalidCastException handler, exactly as before. The CSS failure dialog text should be unchanged for a non-null URL.